Two central fields have names that say nothing about what they hold. One is the array of primitives that make up a component or layer. The other is the array of text strings on a primitive. Both are read all over the hit-testing, removal, text and drawing code, so anyone following that code has to keep looking up what the names mean. The comments that mention them are just as hard to follow.

I want both fields, and the related text, cache and connector fields in the same classes, to have descriptive names. Behaviour must stay exactly as it is. This matters because several of these comments document subtle rules, such as slot 0 versus slot 1 of the text array and value-equality removal, and those rules are only useful if a reader can connect them to the field they describe.

Two opaque fields come up again and again here. The first is `_f37ba_`. It is the primitive array that every finder method (`_f3805_`, `_f3806_`, `_f3807_`, `_f380b_`, `_f380d_` and the pairwise intersection search) checks for null, usually also for zero length, and then loops over. `RemovePrimitive`, `_f3810_` and `RemoveHatchLines` copy it into a `List`, remove entries by value equality, and write a new array back. The second is `_f303a_` on the `_s2d_` struct. It holds the text lines. `text` reads and writes slot 0 and throws if the array is null or empty. `_f36cf_` reads slot 1 when the primitive is not linked. Its setter, like the `image_link` setter in the linked case, replaces the whole array.

The code is correct. The problem is that it is hard to read. The comments explain real subtleties, for example that `_f36cf_`'s setter loses the text in slot 0, or that `RemoveHatchLines` takes its candidates from `_f37e1_` but removes them from a copy of the backing array. Those explanations are weakened when the reader has to remember which opaque name refers to which array. So I'll rename `_f37ba_` to `primitives` and `_f303a_` to `TextLines`. The neighbouring fields get the same treatment: the text-draw cache's size, character widths and bitmap, the cache-validity check, the RTF flag and its renderer, the layer's extent flag and its connector array.

One alternative the code suggests is to route everything through the existing `_f37e1_` getter, which already returns the primitive array. That would not help much. The backing field would keep its opaque name, and writers such as the remove methods, the clear method and clone still have to assign to the field directly. A plain rename is the smallest change that actually improves readability, and it adds no indirection to hot hit-test loops.

Everything else has to stay the same. The hit-test methods keep their current guards: most return the error path on an empty array, while `_f380d_` and the method documented as having no separate empty check only test for null. The pairwise loop still starts its inner index at `j+1`, skips Text primitives and resets `hit_point` for each inner pass. `RemovePrimitive` still removes only the first equal entry. I'll also update every comment that names the old fields, including the struct doc comment about array sharing between copies and the note in `RemoveHatchLines`, so they don't go stale.

The rename reaches well beyond this file. The `LayerInfo` partial class needs updating in `_f37e1_`, in the swap-direction method, in `_f37e3_` and in the layer clone, where the connector array and the text-ID relinking both index the primitive array. Other places include the text `Draw` routine, `_s2d_.Clone` and the text constructor in `FTComponent`, `FTComponent.ToString`, and the finalizer that checks the renderer. Because `TextLines` is public, any outside caller that touched the old name will break at compile time, and that is acceptable. Anything that finds fields by name at runtime (reflection, or serialization that stores field names) still needs a look, because a rename there would not show up as a compile error.

For tests, I want to confirm that nothing observable changes. Hit tests on a component with null, empty and populated primitive arrays should return the same results. `RemovePrimitive` with a duplicated primitive should still leave one copy. `text` should still throw on a null text array. `_f36cf_` should return slot 1 or null when the primitive is unlinked, and its setter should overwrite slot 0. Cloning a primitive should give an independent copy of the text-line array, and cloning a layer should give an independent connector array with the text links pointing at the new IDs.